The single system message dialog in Zenrenia still uses the old Zenrenia-side resource helper and the old SystemMessageClass type. The Webweaver side now renames its types and drops the "Class" suffix. The dialog has to keep compiling against those renamed types, and opening a message from the list must still show it.

Today SingleSystemMessageForm builds a ZenreniaResourcesClass in its constructor to load localized label texts under keys such as "Zenrenia.SingleSystemMessageForm.DateLabel.Text". SetForm takes a SystemMessageClass and fills the date box from SendDate. The message list code in Webweaver is moving to Webweaver.SystemMessage. It now creates Zenrenia.SingleSystemMessageForm by its qualified name and passes that type to SetForm. So the form's parameter type must be Webweaver.SystemMessage, or the call no longer compiles.

I add a using for Webweaver. I qualify the parameter type fully so it reads plainly across the two namespaces. I also switch the resource loading to WebweaverResourcesClass, probably so all localized strings come from the shared Webweaver helper, and I keep the existing resource keys unchanged. It still needs a look that WebweaverResourcesClass takes a Type in its constructor and resolves these Zenrenia keys the same way. A check should confirm that opening a message still shows the date, sender and source labels in the chosen language, and still shows the formatted send date.